Several UI tests still reach into Unity components directly instead of going through the session's text commands. Sliders are set by poking `Slider.value` and calling `CgSlider3.OnEndEdit`. Media pool items are dropped on the display track by building fake pointer events at a hard-coded screen position. The feedback toggle is flipped by calling `CgToggle3.OnPointerDown(null)`. This makes the tests brittle and hard to read, and they don't exercise the input path a user actually takes. The tests should drive sliders, drags and toggles through session commands by hierarchy path, the same way clicks, typing and keys already work.

Right now the test file has a private `Slide` helper. It resolves a path by splitting off the root name, sets the `Slider` value, calls `OnEndEdit` on a `CgSlider3` in the parent if one exists, and runs one frame. `DropOnDisplayTrack` is worse. It searches every `UiMediaPoolItem3` for an active one whose `TMP_Text` matches the item's custom name, then fires `OnBeginDrag`, `OnDrag` and `OnEndDrag` on its `CgDragClipItem3` with a `PointerEventData` at (150, -100), and runs three frames. That coordinate only works if the layout puts the display track there. Meanwhile every other interaction in these tests goes through `session.Do` with a verb and a path. That mismatch is why the file needs `TMPro`, `UnityEngine.UI`, `EventSystems`, `StandIn` and the `Ui3` namespaces at all.

I want every interaction in the test to be a session command. For sliders that means a "slide <path> <value>" form. For drags it means "drag <source> <target>", where the target is a named object (`targetTrackDisplay`) rather than a pixel position. The feedback toggle in the other test file becomes a plain click on `toggleIncludeSystemInfo`.

I prefer this to keeping the helpers and just tidying them. Moving the logic into the session's command handling means any test or script can use it, and the test no longer depends on UI implementation classes. After that the test file can drop all the UI usings.

The slide command has to reproduce what `Slide` did. It sets the value, ends the edit so the `Cg` wrapper commits (that is where `audioVolume` and the mixer volumes actually get written), and advances a frame. The call sites now name the wrapper rather than the inner slider: `sliderAudioVolume` instead of `sliderAudioVolume/slider`, and `UiAudioMixer3/cgMaster` instead of `.../slider`. So the command probably has to find a `Slider` on the target or beneath it. It also has to tolerate targets like `UiTimeSlider/sliderFrame` that have no `CgSlider3` above them, as the old null-conditional did. Values such as -10 and 0.5 must parse invariantly, including negatives.

For the drag, I pick the source by its index in `MediaFileHandler3.GetMediaItems()`. The first `mediaItemTemplate(Clone)` gets no suffix and later ones get `#` plus index+1. This assumes the pool UI lists clones in the same order as the media item list, which is worth confirming. The old code filtered on `activeInHierarchy` and matched by name, which the index approach no longer does. I drop to two trailing frames, on the guess that the drag command itself runs a frame. If the clip doesn't appear, that count is the first thing to revisit. Whether the click command actually reaches `CgToggle3`'s pointer-down handling, as the direct `OnPointerDown` call did, still needs a look. Another test file also no longer needs `System.Linq`.

The existing assertions are the check, and they stay as they are. The transport should show "textTime: 12" after sliding. In/out should read 12 and 13 with volume 0.5, and the volume text should read "50.0 %". Each mixer group should report -10 - i. The video player should land on frame 17 after sliding to start+5. The dropped clip should be found on the Display track by `mediaPoolFileName`. The feedback `mailto` body should include or exclude the system info as before. If all of these pass through the commands alone, the new verbs behave like the old direct calls.